The example's console has two weak spots. First, the status command throws a null reference when the current player has no status router, because some scenes build players without one. It should print a short message instead. Second, the report only gives a count of blocks, and it says nothing about the ball's sounds. That makes it hard to check from input lines, or from tests, which block was hit, how many hits each block has left, and whether a hit sound played.

Right now the "status" case chains GameObject.Find("Player").GetComponent<StatusControlRouter>().AddStatus(...) directly. Any player without that component therefore throws inside Program.Run and halts the script. I'll keep the router in a local and call AddStatus only when it is non-null; otherwise I'll print "  this player has no status router". Wrapping the whole run in a try/catch would also hide real faults, so the explicit check is better. The Find itself still assumes a "Player" object exists, and I'm leaving that assumption alone.

In the report, the ball line prints the block count from FindObjectsOfType<BlockController>().Length. A count can't say which block took damage. I'll replace it with a separate line that lists every block as name:hitsRemaining. That probably needs hitsRemaining to be readable from here, which I still need to check. On the ball line I'll add the clip names of any AudioSource on the ball that isPlaying, which needs LINQ's Where and Select in scope. The line still assumes the Ball exists, and if a playing source has no clip, reading clip.name will throw. A test should pin two things: the status command on a router-less player prints the message without throwing, and after a block is hit the report shows its reduced hits and the sound.